The PDF test project creates in-memory test images in more than one place. ReaderTests has its own private helper, and another test builds a PNG by hand with ImageSharp. This code should live in one shared place so image-based tests stay consistent and short.

ReaderTests has a private Picture(width, height, jpeg) helper. It builds an Image<Rgb24> filled with a solid colour (200, 30, 30), saves it as JPEG or PNG into a MemoryStream, and rewinds the stream. AddPlacesAnImageInTheBox builds its own 10×10 PNG inline with the same ImageSharp steps. Both files import SixLabors.ImageSharp only for this. The static TestPdf helper class already holds the shared Write and PageTexts utilities, so that is where the picture helper belongs.

I'll move Picture into TestPdf as a public static method and keep its signature and behaviour, including the Position = 0 rewind that callers depend on. Then ReaderTests calls TestPdf.Picture, and the inline PNG becomes TestPdf.Picture(10, 10, jpeg: false). One difference is that the old inline image was not given a fill colour and now gets the solid one. That should not matter for a test that only checks where the image is placed. Both test files can then drop their ImageSharp usings. The existing tests should pass unchanged.